The all-enemy debuff skill breaks when its buff list has more than one entry. When applying the second buff to an enemy it throws a duplicate-key error, so later buffs are lost, and when the skill ends only one buff per enemy is removed. Also, once the skill is no longer active, the tick still goes on to debuff enemies. Every configured debuff should apply to each enemy and all of them should be cleaned up when the skill ends.

Right now `TickSkill` walks every enemy in `WaveManager.Instance.WaveEnemyDict` and, for each entry in `buffList`, calls `AddBuff` and stores the result with `buffedEnemies.Add(enemy, ...)`. The dictionary is keyed by the enemy Transform, so a second buff for the same enemy throws on the duplicate key. The later buffs never get recorded, and `EndSkill` can only remove what the dictionary holds. Separately, when `bActive` is false the method calls `base.TickSkill()` and then falls through into the enemy loop anyway. That needs an early return.

I could change the dictionary's value type to a list of buffs. But `buffedEnemies` is protected, so subclasses may rely on its current shape, which still needs a look. So I'll leave it alone: the first buff per enemy keeps going into `buffedEnemies`, and any further buff goes into a private list of enemy/buff pairs. `EndSkill` then removes the buffs from both collections and clears both before calling `base.EndSkill()`. Removing the buff that `AddBuff` returned seems right, but `AddBuff` takes a possibility argument and may return null or a shared buff; whether `RemoveBuff` copes with that needs checking. A test should give the skill two buffs, tick once, and confirm there is no exception, that both buffs are present on each enemy, and that both are gone after `EndSkill`. It should also confirm that an inactive tick adds nothing.